The small edition's session timer dialog does not take effect. Setting minutes for a token stores them on the token's row, but the token's login and MCustomerSessionBO.GetGuestLogOutTime apparently read the timer from the token's customer session. As a result, the chosen limit is lost. A terminal that is already running also never learns about a new timer. The timer should be kept where logins and GetGuestLogOutTime read it, on top of the minutes already used, and a running terminal should be sent the timer right away.

Today SetTimer builds a SessionIDEntity for the token. It sets SlotTime to the chosen minutes plus MTempSessionBO.GetTotalSessionTimeforMini, then calls MSessionIDBO.updateTimeSlot, which writes to the token's row. The class comment claims GetGuestLogOutTime reads that value back. The timer, though, probably belongs to the customer session: its GuestLogoutTime is probably what GetGuestLogOutTime returns and what the next login sends, and that needs checking. Writing SlotTime leaves that value unset. Nothing tells a terminal the token is already logged in at, either.

My plan is to look up the token's customer session by SessionId and read CustomerSessionId, CustomerId and Minutes. The used time is the session's recorded Minutes, floored at zero in case the value is negative, plus the mini's current stint total. I pass that together with the timer to CustomerSessionBO.UpdateGuestAutoLogoutTime. These are the same operations the full edition's customer sessions use, so I am not inventing a separate path for the mini. Next I check TempSessionBO for the token. If a terminal row exists, I call SendUpdatedMinutesToClient with that TerminalName so the running client gets the timer at once. The logout minutes it returns are not needed. If the token has no customer session yet, nothing is written and the dialog simply closes. If it has no running terminal, only the stored value changes.

The imports change: the dialog now uses CCMBusiness, System.Data and StringUtils, and no longer needs CCMEntities. The class comment needs rewording as well. The existing mini UI test has to insert a tCustomerSession row with Minutes 0 for the token. It should then assert that GetGuestLogOutTime reports the timer as set, with 45 remaining, instead of checking SlotTime.